The combat-end server response only carries data. Unlike the other request responses, the client cannot apply its inventory, quest and social changes to the local player through one common step. Its error code also cannot be turned into a standard REST result the way other responses can, so callers must handle it specially. I want the combat-end response to work like the rest: it should apply its change sets to the player, tolerate messages that leave those sets out, and map each combat-end error to the right REST result. Then combat results go through the same shared handling path.

Right now CombatEndSharedDataObject is a plain protobuf contract. It holds InventoryChanges, quest and social change sets, an Error code, the bonus clan egg loot list and similar fields, but it has no base class and no behaviour. I am moving the clan responses (join, leave, activate perk) onto SharedDataBaseObject in the same pass, each with its own apply step and error mapping. Combat end should follow that pattern so the generic response handling can treat it like the others, instead of every caller applying each change set by hand and reading Error itself.

I am deriving from SharedDataBaseObject and overriding ServerLogicErrorToRestResult. A standalone helper would also work, but the base class is clearly how this family is shaped, so I am following it. The apply method takes the same parameters as the clan ones: the player, the inventory and timing services, the quest and task balancing providers, and a logger. The signature then matches even though combat end does not use the logger. It applies inventory changes to player.Inventory, quest changes to player.QuestLog and social changes to player.SocialEnvironment. Unlike join or leave clan, it has no extra clan-state step.

Null change sets are the edge case. If a response leaves out one of these members, the property would probably stay null and the apply call would fail. To avoid that, the parameterless constructor creates empty InventoryChanges, QuestChanges and SocialChanges, and deserialization probably overwrites them when they are present. I still need to check that protobuf-net uses that constructor for this type. For the error mapping, None becomes Success. InvalidBattleOutcome, InvalidVIPLevel and InvalidTemplate become SemanticError, and AddLootFailed becomes DatabaseError. Any other value throws InvalidOperationException, so a newly added enum member fails loudly instead of being mapped by default. Whoever handles combat-end responses should probably move to the shared path, and that code still needs a look.

Tests should cover four things. A freshly constructed or deserialized object with no change sets must apply to a player without throwing. Populated change sets must reach the inventory, quest log and social environment. Each listed CombatEndError value must map to its stated RESTResultEnum. A value outside the switch must throw.